Each class that encrypts or decrypts game XML uses its own differently worded placeholder key. Text that one class encrypts, such as press data, cannot be decrypted by another. All of them should use one agreed 32-byte placeholder so data stays readable wherever it is loaded.

Right now encryptData and decryptData here take the key from the UTF-8 bytes of "YOUR-32-BYTE-ENCRYPTION-KEY-HERE". Other classes use their own placeholders, such as "REPLACE_WITH_32_BYTE_SECRET_KEY!" in SaveXMLCreator, "YOUR_32_BYTE_AES_KEY_HERE_000000" in ManagerXMLCreator, and "KEY_PLACEHOLDER_32_BYTES_LONG___" in TeamXMLCreator. Each pair works within its own class. But when a file is written with one key and read by a class holding a different one, decryption fails. I am replacing every copy with "YOUR-32-CHARACTER-AES-KEY-HERE!!". It is plain ASCII, so its 32 characters are exactly 32 bytes, which is the key length these Rijndael setups expect.

I could pull the key into one shared place. However, each class carries its own copy of these methods, so for now I am only making the literals identical in every encrypt and decrypt method. The remaining classes still need a look so none keeps an old string. Any data already encrypted under an old placeholder will probably stop decrypting. A test should encrypt with one class, decrypt with another, and check the round trip matches. It should also check that the key is 32 bytes.